The test harness cannot exercise the output keys yet. F5 preview, F6 direct print, F7 PDF and F8 CSV all open windows that finish and close on their own: the detail screen that loads rows, and the report form when it prints or writes a PDF. The harness's auto-closer shuts these windows too early. Its save-dialog helper depends on the dialog's title and guesses the file-name box. No test can look inside a preview to count its pages or read its bookmarks. I want output tests that run reliably and check what each key produces.

Right now the timer in `RunProgram` walks `Application.OpenForms` and closes every visible form except the work form and `mFrmHS0502`, unless `onDialog` claims it. That works for message boxes. It breaks forms that close themselves. `Frmモニター明細` loads data and then goes away, and closing it early cuts the load short. `mFrmRptPrint` does the same when it prints or writes a PDF. I'll skip `Frmモニター明細` unless a test's `onDialog` handles it. I'll skip `mFrmRptPrint` whenever `gintPrintType` is not 1. Mode 1 is probably the preview, which only closes when the user closes it, so the timer should still close that one.

`SaveAs` returns False unless the title is exactly "Save As". It then takes the first ComboBox whose text contains a dot, which could just as well be a filter box. I'll key on the presence of a "Save" button instead. For the name box I'll pick the ComboBox whose text equals `gobjCommDB.mstrCSV_Write_Name`, the name the program pre-fills. I still need to confirm that the PDF path pre-fills that same name. If it doesn't, `First` will throw instead of returning False.

For preview assertions I need the rendered `Document`. The report form keeps its `ActiveReport` in a field, and I'd rather not widen its visibility just for tests. So I'll read that field by reflection and return the `Document` of the first `ActiveReport` found, or Nothing if there isn't one. The tests should pin down the page count and bookmark text for F5, the split, sort, tax and name rules in `gdtbMain`, the F6 print landing on the default queue, and the F7 and F8 files being written.